The local stock service misbehaves in two ways. Creating a second stock service for a different database file seems to make an existing service read from that other file. The stock history for a product in one warehouse also lists movements booked to other warehouses. Each service should stay on its own file, and a warehouse's history should show only that warehouse's movements, so reported quantities and histories can be trusted.

In the local stock service, opening a `StockService` on a second `Shop` file probably overwrites a shared (likely static) file or connection setting. That would explain why the first service starts answering from the new file. I want each instance to keep its own file. The fix belongs in the service's construction and connection handling, not in a per-call workaround. The test should build a second `Shop` and a `StockService` on `other.File`, and keep that second service alive. While it is alive, it checks that the first service still reports 8 for Cola in warehouse 1. Checking only after disposal could hide the bug.

`GetStockHistory` takes a warehouse, but its query probably filters only by product and date range. I'll add the warehouse condition there. No service creates warehouses, so the test inserts warehouse 2 with raw SQL through a small helper on the shop fixture. It then books a 50-unit Cola document dated inside the range to that warehouse and asserts that the history for the main warehouse still has 4 entries. The networking tests need the same check, with a SQL Server-flavoured insert through its own helper. Both sides need that helper.